The bubble spawner can only scatter new bubbles within a rectangle around the spawn point, and every bubble drifts the same way. We need an option to spawn bubbles within a circle instead, and a configurable velocity that each spawned bubble inherits, so effects can look more varied.

Right now, when _Timer drops below zero, the spawner instantiates BubblePrefab under SpawnTransform and translates it by an independent random offset within ±xSpawnOffset and ±ySpawnOffset. That always gives a rectangular scatter. I'll add a CircleSpawner toggle and a RadiusForCircleSpawn value. When the toggle is on, the offset comes from Random.insideUnitCircle scaled by the radius, which spreads positions across the disc rather than only its rim. When it is off, the existing rectangle path stays as it is, so current scenes keep their behaviour. I'm choosing this over reusing the x/y offsets as ellipse axes because a single radius is simpler to tune.

For movement, I'll expose a Velocity vector and copy its x and y onto the bubble's ParticleBaseClass component as VelocityX and VelocityY. That means the prefab must carry ParticleBaseClass, or GetComponent returns null and the spawn throws. That class probably needs those fields and needs to apply them each frame, which still needs a look. Testing should confirm that circle-spawned offsets never exceed the radius and that spawned bubbles carry the configured velocity.